Going back through the wizard and on again, with nothing changed, throws away the computed result. Separately, a validation pass on a settings page clears the unsaved-change marker, so the save button turns off and pending edits look saved. Both should survive these steps.

Two things go wrong here. The state reset at line 315 sets _state to BindingState.Normal, which also wipes the IsDirty flag. So a re-check after an earlier edit makes the form look clean, and the save button goes disabled even though a change is still waiting. The second cause is in ControlValue. It reads the bound property through TypeDescriptor. For the enum controls, each read hands back a new wrapper object, so comparing the value with what was stored before always looks like a change. Moving back and forward in the wizard then counts as an edit, and the result data source gets dropped.

My fix keeps only the dirty bit when resetting (_state &= BindingState.IsDirty). In ControlValue, when the read value is an IEnumWrapper, I return its EnumValue, so comparisons are made on the enum itself. I need to check other places that compare control values or call ControlValue, to be sure they expect the unwrapped enum. Tests should pin two things down: after going back and on again without a change, the DTO service's DataSource is not null; and after typing into a field and then getting a validation message, the save button is still enabled.